When the QR back scan sees a part's key that is not the one expected, it should try again a second later rather than keep firing. Each scan attempt should vibrate once, and the test should prove that the scans stay paced and that the part still completes.

The test QrBackScanTakesEachPartsKeyInTurn feeds 24 scans that cycle through blackbox-1 to blackbox-4, with a wait of 1.05 after each. It then only checks that the run completes, via AssertCompleted with 20 and 2000. Nothing checks how often the scanner acts. A wrong key that is retried at once, or a scan that fires several times within one second, would pass unnoticed. I want the scanner to retry a wrong key no sooner than a second later, and I want every accepted scan to give one vibration.

The output already logs "Vibrate" lines, so I can count them. I split on "Vibrate\n" and assert the count lies between 4 and 26. The lower bound of 4 means at least one scan for each of the four parts. The upper bound of 26 allows roughly one scan per second over the timeline (24 keys, each followed by a wait of about a second, plus the earlier waits) without making the test depend on exact timing. I rename the test so its name states the retry rule.